The server needs to support tags and tag combination lists. That covers the tag editor, the add-tag dialog, approved tags and a tag combination list that is entered by hand or loaded from a watched file. None of it works until the server host registers these services at startup. The feature needs to be active when the server runs.

ServerHost builds its Autofac container from a fixed array of modules. The array ends with WorkFreeDaysModule, TeamsModule, TimelinesModule and MyTimelinesModule. The new tagging code has TagService, GroupService, TagEditorService, ApprovedTagsService and RecentTagsReader in ServerTagging. The tag combination list code has its cache, file watcher, update scheduler and updater in TagCombinationLists. Nothing will resolve any of these unless their modules are in that array.

I'll add TagsModule and TagCombinationListsModule, and the using directives for their two namespaces, next to the timelines modules. That keeps the existing pattern of one module per feature instead of registering types directly in the host. TagsModule registers everything as SingleInstance. I still need to check that TagCombinationListsModule does the same for the cache and watcher, because a per-request instance would lose the cached list and the FileSystemWatcher. I also need to check that something starts and stops the file update scheduler. A startup test should resolve TagService and the SaveTagCombinationListSourceRequest handler from the built container.